In the festival window, the Listes > Participants list sorted by Classement needs to put a player who is entered only in the festival (with no tournament scores) last when the ranking method is A la Place. The existing test checks this only on the data model and never on the list the user actually gets. It should verify the window's generated participants list directly.

Right now WindowImportsAPlayerOfTwoTournamentsOnce sets f.ClassementIndividuel.Methode to ALaPlace. It then calls LoadJoueurs, CalculerPoints and Joueurs.SortByDepartages itself and asserts that JOUEURI is last in f.Joueurs. That shows the model orders I last. It does not show that the list the window produces, using the window's own sort choice, does the same. The window path may sort differently or reload players, and that path is what a user sees. I want the test to drive the window as a user would: pick Classement in the sort combo, click Listes > Participants, and inspect the HTML output.

ComboTri and MenuListesParticipants are non-public properties on ZFormFestival, so I reach them by reflection with the same binding flags (prive) the test probably already uses. I set SelectedValue to Presentation.Tri.TrisEnum.Classement. I capture the HTML through the Liste helper at GetBasePath & "Ls.html". The assertion checks that the last "JOUEUR" occurrence is the first occurrence of "JOUEURI". That pins I as the last listed player, appearing once. If the window's list ordering differs from SortByDepartages, the production code will also need a look. The doc comment gets a short addition to describe the list check.